The restart test for colour schemes proves nothing. After a restart it checks for the dark scheme, but dark is also what a fresh install shows, so the test passes even if the chosen scheme is never saved. I want the tests to pin down the default scheme on a first start. I also want them to show that a scheme which differs from the default, namely Light, is still in place after a restart. Users expect their choice to persist.

Right now the scheme checks end with the updates menu on the dark colours: background #3b4c54 and the updates_icon_pro_selected.png icon. Then the test restarts through Fresh.Run<Restarted>. KeepsTheScheme asserts that every view in ProgramJobs.Views has ProBackground and that MySoftwareIcon is software_icon_pro_selected.png. The trouble is that a first start with no AppData.json should show that same dark scheme. The restart assertion therefore can't tell a saved setting from a fallback to the default. To be meaningful, the value that survives has to be one the program would not pick on its own.

So I'll state the default where it belongs, in the first-start test. Every view there should have ProBackground and the pro My Software icon. Before the restart, I'll call Choose("Light") and wait until all views report FreeBackground. Only then do I restart. Without that wait, the restart could race the scheme switch and the save, and the test would be flaky. KeepsTheScheme then flips to expect FreeBackground in every view and software_icon_free_selected.png. I still need to check that the setting is written by the time the views repaint, not later. If it's written later, waiting on the UI isn't enough. I prefer asserting what the user sees over reading AppData.json directly, because the test should keep holding if the storage format changes.